Building actions can crash or leave stale state when the building ID they refer to is no longer registered. Upgrade, cancel, speed-up and delete requests index the buildings table directly. A delete confirmation that carries a credit dereferences the building even when it could not be found. When the server confirms that a construction was cancelled, the building's graphics, the entity itself and the shared player building data are not cleaned up the way a deletion cleans them up. Unknown IDs should be ignored quietly, and a cancelled building should be fully torn down.

UpgradeBuilding, CancelBuilding, SpeedBuilding and DeleteBuilding each get their target with buildingsTable[id]. Each one then checks the result for null, so the code already expects a missing building to be possible. If buildingsTable is a Dictionary, which seems likely since the code also calls buildingsTable.Remove, then the indexer throws before that check ever runs. The delete-complete handler already uses GetRegisteredBuildingEntity for the same lookup, and I expect it returns null for an unknown ID. That needs a quick look, but I think it is the intended lookup path.

I plan to route all four request methods through GetRegisteredBuildingEntity and then cast with "as" to the type each method needs. UpgradeBuilding wants a BuildingEntity, and the other three want a PlayerBuildingEntity. That way the existing null guards become meaningful. I prefer this to wrapping each call in TryGetValue, because the class already has a single lookup helper and keeping one code path makes future changes easier. Cancel and speed-up also keep their RemainingUpgradeTime <= 0 guard, so only buildings still under construction qualify.

In the delete-complete handler, the block that reports credit reads targetBuilding.EntityData as long as Credit is above zero, with no check that the lookup succeeded. A late or duplicated server message would therefore throw a null reference. Adding targetBuilding != null to that condition means the credit notification is simply skipped when there is nothing to describe. I need to check that the rest of that handler already guards its own uses of targetBuilding.

The cancel-complete handler removes the entity from buildingsTable and from the Grid, then destroys the scene object, and that is all. It never tells the graphics layer, never disposes the entity, and leaves the entry in playerBuildingSharedData. Whatever hooks those steps normally release are left behind, and the shared data probably keeps listing a building that no longer exists. After the change the teardown runs in this order: remove from the table and grid, call Graphics.OnDeleteBuilding, destroy the SceneObject, Dispose the entity, and finally call playerBuildingSharedData.DeleteBuilding with msgCancelBuild.IndexId. Calling OnDeleteBuilding before the GameObject is destroyed lets the graphics still reach their scene objects. I should confirm that Dispose does not touch the SceneObject after it has been destroyed.

Tests should cover four things. First, each request method with an unregistered ID returns without throwing. Second, a delete confirmation with positive credit and an unknown ID sends no notification and does not crash. Third, after a cancel confirmation the shared data no longer contains the building, and OnDeleteBuilding has been called once. Fourth, UpdateAvailableStoreBuildingsTable still runs afterward.